PopupShop does not build. Its property accessors and method wrappers refer to native field and method pointer members, such as the one used to read and write popupBuyInShop, but the class never declares them. The same gap exists in several other popup classes and their nested helper classes. I want PopupShop to compile cleanly, with every pointer it already refers to declared under the exact name in use. That way the shop popup's fields and methods can be reached from managed code, and the wider project build can go ahead.

Right now PopupShop's accessors call into IL2CPP with members like PopupShop.NativeFieldInfoPtr_popupBuyInShop. The setter for popupBuyInShop, for example, passes that pointer to il2cpp_field_get_offset and then writes through il2cpp_gc_wbarrier_set_field. None of these pointer members exist in the class, so every reference to them is an unresolved name and the compiler rejects the file. The same holds for the method pointers used by Close, Dispose, Init, the two Show overloads, the tab handlers, the shop-specific Show* methods and the constructor.

The fix is to declare each missing pointer as a private static readonly nint at the end of the class. I'm using nint because that is the type the IL2CPP calls take. I'm making them static readonly because each one is resolved once per class and never changes. The class probably has a static constructor that fills these in through the IL2CPP lookup helpers, which is how BossTgAdrThongTin assigns its method pointers with GetIl2CppMethodByToken. I still need to check that PopupShop's assignments sit inside a static constructor. A static readonly field can only be assigned in its declaration or there, and an assignment anywhere else would just trade one compile error for another. I could put the declarations in a separate partial file, but keeping them in this class puts them next to the code that uses them, and it matches what I'm doing in PopupSuKien's display classes, popupSendKc and DhvtNgoaiHangThongTin.

The names have to match the references character for character, odd spellings included. That means btnCLose2 with its capital L, itemshopPrrefabs with the doubled r, and the double underscore in NativeFieldInfoPtr__txtDiemNangDong that comes from the field _txtDiemNangDong. The method pointer names also carry their signature suffixes. Those suffixes tell apart Show_Public_Virtual_Void_0 and Show_Public_Void_TypeShop_0, and they encode parameter types such as the Struct_UpdateMoney and Int32_ItemShopJson variants. If I "tidy" any of these names, the reference that uses them breaks. Each name must also be declared exactly once, or I get a duplicate-member error.

Other files need the same treatment, and I'm handling them alongside this one. PopupSuKien's nested display classes each need a this-reference, a url field, a constructor and their lambda body. BossTgAdrThongTin needs its outer pointers, and popupSendKc and DhvtNgoaiHangThongTin need both their outer and nested pointers. DhvtNgoaiHangThongTin also needs the DataResponsePB namespace imported. The remaining popup classes probably need the same kind of check.

The first test is that the project compiles with no unresolved or duplicate members. Beyond that, a runtime check should confirm two things. First, after PopupShop's static initialization, each pointer is non-zero. Second, reading and writing popupBuyInShop actually goes through the resolved field offset. A quick call to Show with a TypeShop value would confirm the method pointers resolve and invoke without a native exception.